Some UI and printing paths in the app have no test coverage. Nothing checks that pressing "EMITIR BOLETA" without a certificate configured warns the user. Nothing checks that a configured logo actually makes the printed receipt taller. Nothing checks that sharing a boleta's XML copies the file into the share folder with the same content. These are user-visible behaviours, so the tests should cover them and catch regressions. The TED generator also keeps its own XML escaping alongside DteBuilder's, and that duplication should go.

The sale-flow test already adds items, removes one and checks the total, but it never presses "EMITIR BOLETA". With no certificate set, the handler should end in an alert, and the page should show a label starting with "Falta el certificado". The problem is that the handler is async void and finishes with an alert that never closes when there is no platform. Under xunit's synchronization context, `SendClicked` would then leave the test waiting forever. I'll add a small helper on AppHost that clears `SynchronizationContext.Current` around the click and restores it in a finally. The click then runs outside that wait, and I can assert on the labels afterwards.

In the receipt test I'll keep the 58 mm bitmap without a logo. Then I'll set `emisor.LogoPath` to the 80 mm PNG that was just rendered and check that the new 58 mm render is taller. That test fixes only the direction of the change, not an exact height, because the logo's scaling is the renderer's business. For sharing, the test already expects `ShareXml` to throw FileNotFoundException when no XML exists. I'll also write a small `<EnvioBOLETA/>` file, point `rec.XmlFile` at it, and check that the same text lands in the share folder as boleta_39_7.xml.

Separately, TedGenerator has a private `Escape` that does the same job as DteBuilder's escaping. I'll make `DteBuilder.EscapeXml` internal and call it from the TED instead. One edge case to check: the old helper turned null into an empty string, while EscapeXml passes null and empty through unchanged. In an interpolated string a null becomes empty anyway, so the TED output should stay the same. The entity handling of both helpers is still worth a comparison.